In the LTE view, the measure-at-marker readout does not show up where it should. With the measure-at-marker window turned on, the readout belongs on the LTE view's graph. While the trace zoom window is active, it belongs on the trace zoom graph instead. Users in the LTE view need the readout visible on the graph they are actually looking at.

In the measurement code, the branch that hides or updates the measure-at-marker panel checks `if (doUpdateMAM)`. When that holds, it calls `UpdateMAM(false)` and returns. That reads backwards: it shuts the panel off in exactly the case where the panel should be updated. I think the LTE path reaches this branch with the flag set, so the readout never appears on the LTE graph. It probably also fails to move correctly when the trace zoom window comes on. The smallest fix is to negate the condition to `!doUpdateMAM`, so the early hide-and-return only runs when no update is wanted. I prefer that to restructuring the surrounding logic. I should still check the other callers that set this flag, to confirm they expect the corrected meaning.

For the test, I set up an LTE result on one display and a trace zoom result on a second display of size 600 by 400, then set `ViewType` to Lte and `MAMWindow` to true, and sweep. The test should pin down that `MaMDisplay` is visible on the LTE display and hidden on the zoom display. After `TraceZoomWindowActive` is set to true, the two should swap.